When a log write fails and the logger recovers by repairing the log file, the message that triggered the failure is lost. It never reaches the file. After a successful repair, that message should still be written, so recovery does not silently drop log entries.

In three places the logger catches a write failure. If it has not already tried recovery, it sets m_bLogErrorRecoveryAttemptedOnce and calls RepairFile(). Otherwise it rethrows. After RepairFile returns, nothing retries the write, so the contents of m_sbMsg, which were about to go to disk, are discarded. The cause is simply that the recovery path ends at the repair. The fix is to write m_sbMsg to m_swLogFile again and flush it right after RepairFile.

I could restructure this into a retry loop around the whole write. But the single-attempt flag already caps recovery at one try, and a direct rewrite in each catch keeps that guarantee visible. I use null-conditional calls because RepairFile may leave m_swLogFile null; I should check that. If the retried write itself throws, it now escapes from inside the catch block. That probably matches the rethrow intent, but it is worth a look. A test should force one write failure and then assert the pending message appears exactly once after repair.